The cached application parameter class does not build cleanly: every call that reaches the shared cache through the `Global` class is written as `Global.CacheManager...`. Visual Basic reads a leading `Global` as the root-namespace keyword, so these calls probably resolve to a namespace called `CacheManager` that does not exist. This breaks loading, reading, refreshing and clearing of cached application parameters. The same pattern appears in the other cached-data classes. I want these references to reach the intended `Global` class again, with no change to how caching, locking or lookups behave.

Right now `CachedApplicationParameter` reaches the cache only through `Global.CacheManager.Provider`. `FillData` stores the list with `AddItem`. The list-returning function and `GetCachedData` run a double-checked fill: they test `Exists` outside `DataFillLock`, test again inside the lock, then call `GetItem`. `ClearCachedData` calls `RemoveItem`, and `RefreshCachedData` reads the list with `GetItem`, patches it with `UpdateList` and writes it back with `AddItem`. All of these depend on `Global` being the project's class that exposes `CacheManager`.

That is the cause. In Visual Basic, `Global` is a reserved word. When it appears at the start of a qualified name, it means "start from the root namespace". So `Global.CacheManager` probably names a root-level namespace or type called `CacheManager`, not a member of a class named `Global`. The compiler then fails to find it, or in the worst case binds to something unintended. The fix is to escape the identifier as `[Global]`. Brackets tell the compiler to treat a keyword as an ordinary name, so `[Global].CacheManager` binds to the class member again.

I considered other ways. I could rename the `Global` class, but that would ripple through every caller in the project. I could use an import alias, but that adds a second name for the same thing and still needs the class reached somewhere. I could write out the full namespace path of the class, but I would have to confirm that path and it makes already long lines longer. Bracket escaping is the smallest change and keeps each call reading the same as before. I am applying it to every occurrence in the file: the store in `FillData`, the four `Exists` checks, both `GetItem` reads in the getters, `RemoveItem`, and the read and write in `RefreshCachedData`.

Nothing about behaviour should move. The double-checked locking stays exactly as written. The `FirstOrDefault` match on `Subsystem` and `ParameterName` with `StringComparison.InvariantCultureIgnoreCase` stays the same, and it still returns Nothing when no parameter matches. `RefreshCachedData` still does nothing when the cached list is Nothing. It still removes matching rows before merging the fresh collection. I only need to make sure I don't touch the generic arguments. Some occurrences are written `List (Of ...)` with a space and one is `List(Of ...)`; both forms are fine, and I leave them alone.

The same keyword clash appears in the sibling cache classes. These are `CachedApplicationOrganizationUnitSalesCommission`, `CachedOrderShippingSchedule` and `CachedGLCashAccount`. They get the same bracket escape on their `CacheManager` calls. In `CachedOrderShippingSchedule`, `Global.GetCollectionReadOnly` needs it too. That file's bare `Enumerations.NamespaceEnum` reference also needs to be qualified as `TIMSS.Enumerations.NamespaceEnum` so it resolves. Other cache classes in the project probably use the same pattern, and I will search the whole solution for any remaining unescaped `Global.` that is meant to hit the class.

For tests, the main check is that the project compiles with these references bound to the `Global` class. Beyond that, a test should confirm a few things. The first `GetCachedData` call fills the cache and later calls read from it. A subsystem and parameter name that differ only in case still find the entry. An unknown pair returns Nothing. `ClearCachedData` empties the cache so the next read fills it again. `RefreshCachedData` replaces the matching entry when the list is present and does nothing when it is absent.